When privavik is started from a folder other than its own, such as through a shortcut or another working directory, the update check cannot find privavik.exe and the "update now" choice cannot find Updater.exe. A failed updater launch is also swallowed without any message. Both should work wherever the program is launched from, and a launch failure should be shown to the user.

Right now the update check builds the exe path from System.Environment.CurrentDirectory plus "\\privavik.exe". When the user agrees to update, it starts a process with the bare file name "Updater.exe", which is probably resolved against the working directory too. So both depend on where the tool was started, not where it lives. The hard-coded backslash also only works with Windows separators. I'll anchor both paths to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I don't want Application.StartupPath here, because the base directory is what the test harness controls as well. The empty catch around svn_proc.Start() hides every failure, and the form just stays open with no feedback. It should catch Exception and show ex.Message instead, and Form1.Instance.Close() should still run only after a successful start.

The other update button has the same bare "Updater.exe" and the same silent catch, so it needs the identical fix. The test fixture should stop copying privavik.exe and Updater.exe into the temp working folder, so the tests run away from those files. TheSameVersionShowsNothing should then still pass, which proves the version check reads the program's own file rather than the current folder.